The BI platform names compared against `softwareType` are inconsistent. Casing is mixed, and Business Objects goes by more than one name. Every session check and help lookup should use one consistent, uppercase spelling per platform, so none silently misses its branch.

In this view, `softwareType` is compared against `BISoftware.SAPBO`, `Tableau` and `BIPublisher` to choose which service context's `CheckBISession` to await. Only the Tableau call passes `false`. Elsewhere, Business Objects also appears as `BOBJ`, so the same platform has two spellings. That makes it easy for one code path to test a value that another never sets. I am settling the names on `BUSINESS_OBJECTS`, `TABLEAU`, `BI_PUBLISHER`, `COGNOS` and `MICROSTRATEGY`. I am not keeping the old names as aliases, because that would keep the dual spellings alive. Renaming outright lets the compiler point at every stale reference.

Here I update the three comparisons and leave each branch's call unchanged. The first branch, which routes to `BIServiceContext`, and the Cognos branch have conditions I still need to check against the new names. The other view models, the session-creation code and the help-file switch need the same treatment. One risk needs care: `SAPBO` and `BOBJ` must really mean the same platform, otherwise merging them changes routing. A test should pin each platform value to its own service's `CheckBISession`, with Business Objects going to `SAPBOServiceContext`.